The GNSS receiver controller now lives in one shared class under the ZalriVia.GNSS namespace, and the main form exposes it through a new accessor. This digging screen still reaches for the old per-brand controller field on the main form, so it no longer lines up with the rest of the application and will not build once that field is gone. The screen should drive the shared controller and behave exactly as before. That covers the GNSS setup after log-on, the NTRIP wait on CPOS, and the rule for offering the NTRIP reconnect button.

Today, when the position system is a ZalriVia GNSS receiver, this screen unsubscribes from the serial supervisor's NewSensorData event and calls SetSettingsGPS(true, true) on mainMenuForm.zalriViaGNSSController. If the correction source is CPOS, it then polls rover.NtripClientStatus once a second, at most 30 times, until UsefulBoolMethods.NTRIPACCESSFINISHED reports the access attempt finished. It then calls StopWait with whether the client is Connected. Any other correction source goes straight to a positive StopWait. Separately, the reconnect button is shown only for a ZalriVia GNSS receiver on CPOS, only while ReconnectGPSNtripButtonPushed is false, and only when the controller's ntripClientStatus is not Connected.

The need comes from the controller being consolidated into ZalriVia.GNSS.GNSSController. The main form now hands it out as GnssController instead of the old zalriViaGNSSController field. The other digging screen, the export internet-connect step, the waiting form and the status-line drawing all move to the new accessor. UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS now takes the new type. This file has to follow, or it references a member that no longer exists.

I keep this to a pure change of which object is referenced. I considered caching the controller in a local or wrapping it, but the members this screen uses are SetSettingsGPS, rover.NtripClientStatus and ntripClientStatus. Elsewhere these are called under the same names on the new controller, so a direct swap leaves the control flow untouched. The 30-iteration bound, the one-second sleep and the reconnect condition should read exactly as before. The controller still exposes two status sources, the rover's NtripClientStatus and its own ntripClientStatus field, and I keep each used where it was. This file compares against NtripClientStatus.Connected, while the sibling digging screen compares against NtripClientStatus.NtripClientConnected. That difference still needs a look to confirm both resolve against the enum the new controller uses.

A test should pin down several cases. On CPOS, the wait ends positively once the rover reports connected. It ends negatively if access finishes unconnected or the 30 polls run out. A non-CPOS source finishes at once with a positive result. The reconnect button appears only under the full four-part condition and never again after it has been pressed once.